There is no test that covers the back key on the main screen when a pop-up is open. The first press should close the pop-up, and only a second press should bring up the exit prompt. This needs a test so the order cannot quietly break.

The start-job tests only check a fresh boot: the offline room is created, the tutorial event fires, and no ERROR line appears. I want a test that starts past the tutorial. For that I need a fresh prefs file from HostRun.NewPrefs with TutorialStep set to 6, so the main screen is probably reachable without the tutorial getting in the way. The script opens the player-name pop-up through GuiTopBar.OpenPlayerName, presses Escape, and dumps UIFeedbackController. Then it presses Escape again and dumps the controller a second time.

The test should pin the order, not just check that both states appear. "currentFeedbackScreen = None" must appear at a positive index, and "currentFeedbackScreen = ExitGame" must come after it. If the first Escape jumped straight to the exit prompt, the ordering check would catch that. I pass the output as the assertion message so a failure shows the whole log. Writing the prefs file needs System.IO.